The wrapper library's figures, markers, series and chart title no longer build cleanly now that the library exposes its own mouse-highlight setting and its own X/Y axis placement (bottom/top, left/right) instead of the charting component's types. The values users set on our objects must still reach the underlying chart objects unchanged. Axis-bound markers must still sit on the correct edge: the X axis's side for X-bound marks, and the Y axis's side for Y-bound ones.

Today this figure copies its MouseHighlight straight onto the underlying Arction figure, both in the property-changed handler and when it builds the figure. In GetXYValues it picks the opposite-axis coordinate by comparing XAxis.Location or YAxis.Location with ValueAxisLocation.Min. Once MouseHighlight is typed as GraphLib.Common.MouseOverHighlight, it no longer matches Arction.WinForms.Charting.MouseOverHighlight. Our axes also report GraphLib.Axis.AxisXLocation and AxisYLocation. So the plain assignments and the ValueAxisLocation comparisons stop compiling. An explicit cast to the fully qualified Arction enum at each hand-off keeps our public type separate from the vendor one, and the sibling figures, markers, bar series and chart title get the same treatment. That cast only works if our enum members keep the same underlying values as Arction's, and I still need to check that where the enum is declared. Other files also need using-aliases where both namespaces bring in the same names.

For GetXYValues, I read Min as Bottom for the X axis and Left for the Y axis. An X-bound mark with its X axis at the bottom keeps taking YAxis.Minimum, and any other placement takes the maximum. Y-bound marks work the same way with XAxis.Minimum and Maximum. The comment needs updating to match. Tests should pin this down: Value 3 with Y range 0 to 10 gives (3, 0) for a bottom axis and (3, 10) for a top one. The Y-bound case should be checked the same way. Each MouseHighlight value should also be checked to arrive intact on the chart object.